In the search dialog, the "検索する方向" group's two radio buttons, 上へ(&U) and 下へ(&D), can crowd, overlap or clip their labels, probably under Mono where auto-sizing and fonts differ from Windows. Both options should show fully and sit evenly inside the group box on every platform.

Right now RbUp and RbDown have AutoSize set to true and fixed positions at x=10 and x=68, y=24, inside a GbDirection that is 130 wide and placed at x=230. When the auto-sized "上へ(&U)" comes out wider than the 58-pixel gap, it runs into "下へ(&D)". The second button can also be cut off by the box's right edge. That depends on how the runtime measures Japanese text. Another part of this work adjusts behaviour specifically for Mono text boxes, so these layout changes probably address the same platform too.

I'd rather give both radio buttons an explicit size of 60×24 and drop AutoSize, so the layout doesn't depend on runtime text measurement. Nudging the font or the spacing would still leave it depending on that measurement. With the buttons at x=10 and x=72 and y=22, the group needs to be 140 wide. I move it from x=230 to x=220 so its right edge stays at 360, which keeps the alignment with whatever sits to its right. Two things need checking on both Windows and Mono: the labels fit within 60 pixels without being clipped, and the mnemonics still work.